When the friends panel opens and the friend list loads but turns out to be empty, no placeholder appears. The user sees a blank panel with no hint that they have no friends yet. The empty-state placeholder should show whenever the loaded list is empty, and hide when there are friends.

The coroutine in FriendsInfoHolder polls ZBTexasPokeGame.getInstance().getFriendList() every 0.1 seconds. As soon as it gets a non-null list, it calls createListViewItems and yield breaks. That exit skips the check after the loop, which sets friendPlaceHolder active only if the list is null or has Count == 0. That check is reached only when the polling loop ends without a list. So a list that loads successfully but is empty never triggers the placeholder.

I could restructure the loop so it always falls through to the final check. It is simpler to set friendPlaceHolder's active state right after createListViewItems, from friends.Count == 0. Using SetActive with a boolean also hides the placeholder when friends exist, which matters if an earlier run left it visible. The existing check after the loop stays for the case where polling ends without a list, and its comment should say the placeholder also appears there. A test should check both states: placeholder visible for an empty loaded list, and hidden for a non-empty one.